The graph viewer no longer builds against the current shared result and graph model. It still imports namespaces and an interface alias that are gone. It also refers to graph view types, selected columns and monitor indexes by names the model no longer defines. Please bring this file in line with the model while keeping overlap handling, cell visibility and measurement-readout behaviour the same.

There is also a user-visible bug in "save graph as image". Choosing BMP writes JPEG data, and choosing JPEG writes BMP data, so the file does not match its extension. It should save the chosen format.

This file depends on an older shape of the model. It imports NewGraphModel and aliases IUiProfilePain from GraphModel. It switches on ViewTypeGraph.Prof, Prof2 and VI in three places: the change, clear and apply overlap methods, which dispatch to the matching `_gcc` call. It compares drawData.YName with SelectedColumn.Temp and Volt, and compares y2 and no with Null and Curr. It also passes a plain integer to mon.GetData. The model in ResultModel and MelmeVo now uses different identifiers, so none of this compiles. The neighbouring files are moving the same way: SelectedColumn.TIME, CURRENT and NONE, RangeMode.RM_AUTO, and tab enums with an e prefix. The two stale usings look unnecessary once the types come from the remaining namespaces, so I'll drop them. I still need to confirm that nothing else in this file relies on the alias.

The renames themselves are mechanical. The real work is checking that each new name means what the old one meant. Prof maps to GT_PROF_ONE_CYCLE, Prof2 to GT_2PROF, and VI to GT_IV. Temp becomes CELL_TEMP and Volt becomes CELL_VOLTAGE, matching the DrawCellTemp/DrawCellVolt and CellTempOnlyMinMax/CellVoltOnlyMinMax flags they guard. Null becomes NONE, which is also what the other file now uses for "no Y column". Curr becomes CURRENT, where the comment says the current axis shows the negative-side search value. If I picked a neighbouring member by mistake, the build would still pass but the wrong overlap or wrong readout would appear, so I'll check each one against the model's definitions.

The overlap switches have no default branch. A view type that matches none of the three cases silently does nothing, and I'm keeping that as it is.

GetData now takes a MonMinMaxIndex, so I'll cast `no` to it. A cast is better than changing the caller's loop or signature because it keeps the change local. The risk is that the enum's underlying values may not line up with the integer indices the caller passes. I need to check that MonMinMaxIndex starts at the value the caller's counter starts at and has no gaps. Otherwise every readout shifts by one label.

While I'm in the save-image code, its two branches are crossed. SaveFormat.BMP calls bmp.Save with ImageFormat.Jpeg, and the JPEG branch calls it with ImageFormat.Bmp. I'll swap the formats so each branch writes what it is named for. The JPEG member is now referred to as JPG, which is probably the model's current spelling. The switch casts sfd.FilterIndex straight to SaveFormat, so the enum order has to match the order of the dialog's filter string. I'll confirm that, or the fix just moves the mismatch around. The try/catch stays around only the JPEG save.

For tests, I'd save an image through each filter and check the file signature: a BM header for bitmap and the JPEG start-of-image marker for JPG. I'd also drive the three overlap entry points with each of the three view types and confirm that the matching `_gcc` method runs. A small case should cover the cell-visibility check: a hidden cell with YName CELL_TEMP or CELL_VOLTAGE is skipped. The measurement readout should use the negative-side value only when the axis column is CURRENT, and draw a Y2 line only when y2 is not NONE.